Several message constants in the localized text class are misspelled. "PURCAHSE" should be "PURCHASE" and "INSENTIVE" should be "INCENTIVE". These typos spread to every caller and make the names hard to search for. Rename them to the correct spellings without changing any user-visible text.

The shop's purchase callbacks pick a popup message from `localizeText`. After a successful diamond buy they take the purchase message and replace "[R]" with a newline and "[N]" with the count. On a failure the reason decides the message: `UserCancelled` or `PurchasingUnavailable` gives the cancel message, and anything else gives the error message. The shop uses the three purchase constants under the misspelled "PURCAHSE" names. The video-reward error constant is also misspelled, as "INSENTIVE". Because they are `const` strings, the simplest fix is a straight rename at the definition and at every reference. I don't want alias constants that keep the old names, since those would just keep the typo around.

The string values must stay exactly the same, so players see no difference. Besides the shop, the rename has to reach the reward-video error path in `rootTopDiamond` and the tests that compare popup text against these constants. Anything missed fails to compile, so the compiler catches stragglers. A search for the old spellings still needs to be done to check for other callers. The existing tests for the cancel message, the error message and the video no-fill case should still pass unchanged in meaning.